Adding a signature to a resolution document asks for the signer's role through an event on the document. The Uchwały signing screen does not answer that event, so the user is never shown a choice of role. Signing from this screen should open the role window. The chosen role should go into the signature, and closing the window without picking one should leave the document unsigned.

The model side exposes a WyborRoli event on Dokument. It carries WyborRoliEventArgs with the available Roles, the certificate's CertSubject and a settable SelectedRole. AddSignature probably raises it and gives up when no role comes back. SignerRolesForm already lists roles, and ok_Click stores the pick in SelectedRole. The missing piece is a handler that connects the two. I am putting it as a static method on SignerRolesForm. It builds the form from the args, shows it modally, copies SelectedRole back and disposes the form. This keeps the model free of WinForms, and the dialog can be reused by other screens. If the window is cancelled, SelectedRole stays null, and that is what leaves the document unsigned.

In uiDodajPodpisButton_Click I subscribe right before AddSignature and unsubscribe right after it. That way the handler does not build up on repeated clicks. The UI test should sign a WPF on its screen with a temporary certificate, pick a role, and check that the signature appears. Cancelling the window should leave no signature.